The library is moving to one instance per caller, created with New ALTEREL(args, caller). The environment-reading code still reads and writes its path and INI-file settings through the class name, for example ALTEREL.sCompleteHomePath, ALTEREL.sUserIniFile and ALTEREL.GetGroupDirectory, as if they were shared. These settings belong to the instance being set up, so that code should work on the current object. The file also imports System.String, which should go. The derived paths must come out exactly as they do today.

This routine reads the environment settings and then builds the paths that depend on them: the tutor's home path, the tip drawing, the mail folder, the Inventor and Inventor View executables, the user, group and partner INI files, the group service and transfer paths, and the results INI file. The assignments are plain string joins. The comments rely on each base path already ending in a separator. Many reads and writes go through the class name, for example ALTEREL.sCompleteHomePath, ALTEREL.sCAD44HomePath, ALTEREL.sAdminDataPath and ALTEREL.sUserIniFileName. The group directory comes from ALTEREL.GetGroupDirectory. Other lines in the same routine, such as sTipDrawing, sCAD44DataCollector and sParticipantIniFile, use the bare name.

The class is now built through an instance constructor. That constructor sets sCAD44Program and bCallerIsAddin, calls SetDefaults, sets the placeholder strings, then calls ReadEnvironment, ReadChecks and ReadWorkPlace on the object it is creating. The state this routine fills in therefore belongs to that object. Qualifying a member with the type name only works for Shared members. For instance fields it is probably a compile error. If some of them are still Shared, it would quietly make all instances share one copy. Either way the class-name form is wrong for where the library is going.

I could just strip the qualifier, since unqualified names already resolve to the instance and half of the routine is written that way. I prefer Me. here. It keeps the lines easy to read where the fields are used on both sides of an assignment, for example Me.sUserIniFile = Me.sCompleteHomePathService & Me.sUserIniFileName. It also makes clear that these are members and not locals or constants like csInventor or csDirTransfer. The member accesses can each switch from ALTEREL to Me on the same line with no other change. I am not trying to make the already unqualified lines consistent in the same pass.

I also want to drop Imports System.String. It pulls String's shared members into scope unqualified, so names like Join, Format or Compare can probably clash with the Visual Basic string functions. The new partial files call String.IsNullOrEmpty fully qualified, so they do not need that import. I still need to check this file for any unqualified String member it was relying on, and to build so that any such use surfaces as a compile error.

The logic and the order must stay exactly as they are. The user INI file is derived only when Me.sUserIniFile is still empty, so an earlier assignment still wins. The group INI file name is always rebuilt. The group service path, the group and partner INI files and the transfer path all depend on Me.sCompleteGroupPath, so they must stay after the GetGroupDirectory call and the WriteErrorLogEntry for it. Replace still changes every dot in csLocalIniFileName, so a name with more than one dot still gets the postfix at each dot; I am not touching that. The tutor path is only extended when a tutor first name exists; otherwise the "No first name for tutor found" message still appears. GetGroupDirectory needs to be callable on an instance, which it is whether it is Shared or not. Its placeholders are read in the constructor before ReadEnvironment, so they are set first.

A test should build an instance with known INI contents and check the derived strings. A file name like "Local.ini" with postfix "_U" should give "Local_U.ini" under the home service path. The group INI file should sit under the group path, the service folder and the group postfix. The partner INI should be "Partner" plus the partner plus the INI extension. The tutor path should stay unchanged when the first name is empty. Setting the user INI file before the call should leave it untouched. Two instances built with different courses or users should end up with separate group paths, with no bleed between them.